Under Mono, or anywhere gdi32 is missing, the screen-scaling lookup fails with an unhandled DllNotFoundException or EntryPointNotFoundException. The lookup should not crash. When the native calls are not available it should fall back to the default scaling. On every path, the desktop device context it borrows should also be handed back, because Mono does not release it when the Graphics object is disposed.

The current code takes a Graphics from the null window handle and gets the desktop HDC with GetHdc. It then calls GetDeviceCaps three times, for VERTRES, DESKTOPVERTRES and LOGPIXELSY, and divides physical by logical height to get ScreenScalingFactor. GetDeviceCaps is a gdi32 P/Invoke. Where that library or entry point cannot be resolved, the first call throws and the exception escapes the method. Separately, nothing ever calls ReleaseHdc. Mono does not give the device context back when the Graphics is disposed, so each call leaves an HDC held.

My plan is to declare the three ints before the block and wrap only the three native calls in a try. The catch filters on DllNotFoundException and EntryPointNotFoundException and returns result as it stands, which keeps the default scaling. I am filtering narrowly so that other failures still surface. The finally calls graphics.ReleaseHdc(desktop), so the handle goes back whether the calls succeed or the method returns early. I still need to check that result already holds the default value before this point. A test should cover two cases: with GetDeviceCaps unresolvable, the method returns the default without throwing; on Windows, the computed factor is unchanged.